The SkiaSharp drawing layer cannot yet draw three shapes that charts need: a filled area between a cubic bezier curve and a baseline pivot, a rectangle with rounded corners, and an arbitrary SVG path scaled into a box. An area chart needs to fill down to its pivot, with either a vertical or a horizontal pivot. If its points are still moving, the canvas must keep redrawing until they settle. Rounded bars and custom SVG point markers must render correctly too. Rendering tests should check these pixel by pixel, including mid-animation and after the animation ends.

The drawing tests render a canvas to a bitmap and check single pixels, and they finish by asserting canvas.IsValid once nothing is animating. I want the same style of test for the new geometries. The area geometry is the subtle one. It holds a list of Segment commands. The first segment gives only its end point, and each later segment adds a cubic from its Xi/Yi and Xm/Ym controls to its Xj/Yj end. When ClosingMethod is CloseToPivot, the path starts on the pivot below the first end point and goes up to it. After the curve it goes back to the pivot under the last end and closes. With IsPivotHorizontal, the same steps run across instead of down.

Animation is the tricky part. Segments are motion objects with their own transitions, so the canvas only learns that they are still moving through the geometry. In Draw I mark each segment valid, give it the geometry's CurrentTime, and read its coordinates; reading a coordinate mid-transition marks the segment invalid again. If any segment ends up invalid, the geometry sets IsValid = false, which should keep the canvas from settling. This keeps the bookkeeping inside the geometry, so the canvas does not need to know about segments at all. Draw must also return early when there is no active paint or no commands.

The rounded rectangle standardizes its rect so a negative width or height still draws, and it uses a plain DrawRect when both radii are zero. The SVG geometry parses its path once, when set. Bad path data throws a FormatException naming the input, and null or whitespace draws nothing. It scales the path's bounds into the box by transforming the path, not the canvas, so the stroke keeps its thickness.

The test drives time through the canvas Clock. It uses a pivot at 45 and a flat curve at y = 5 whose last end animates to y = 25 over 100 ms. At time 0 it expects fill between the curve and the pivot, white above the curve, fill at (39, 10), and an invalid canvas. At time 200 that pixel should be white and the canvas valid. On the same canvas it also checks the inside of the rounded rectangle and its rounded corner at (52, 2). For the triangle scaled into its 40 by 40 box, it checks a pixel inside the triangle and one outside the hypotenuse.